Some names in the stats and HUD screens are misleading. The HUD label that shows the score is named as if it showed time. The stats locals are named as ball and ring counts, though they hold percentages. Some divisions carry redundant float casts. This should be cleaned up so the code reads truthfully, with no change to what players see.

In the stats screen, when the total is nonzero, the update computes a scored-over-total ratio for balls and for rings. It scales that ratio by 100 and by the lerp factor lt, truncates to int and writes it with a "%" suffix. The locals are called numBallsCollected and numRingsCollected, yet they hold percentages, not counts. I'll rename them to ballsPercent and ringsPercent. The denominator's float cast is redundant because the numerator is already cast to float, so C# promotes the int. Dropping that cast keeps float division and leaves the result the same. The TotalNumBalls and TotalNumRings zero guards stay as they are.

The same cleanup touches the HUD controller. There timeValueView shows the score and is created with the label name "Score", so I rename it to scoreValueView everywhere: declaration, setup, release and update. The _accelerometerLevel division gets the same cast trim. I'm not renaming the multiplierView's "Time Value" label string here. This is meant as pure renaming, so a check should confirm that the percentages and the score text are unchanged for the same inputs.